The places that read a localized unit label still cast the lookup result to string by hand, in the temperature map legend and in the parameter comparison setup. The lookup now probably gives a string already, so these casts are noise. Callers should use the unit directly, and the legend and parameter text must come out exactly as before.

Today the temperature legend builds the unit key from "game.parameters.temperature.Unit." plus the current localization. It stores the result of LocalizationManagerScript.GetFieldValue in a var. Then it casts that value to string twice, once for each of the Maximum and Minimum labels formatted with "{0:F2} {1}". The parameter SetUp method in the other file does the same cast before assigning to a string local. I want to drop these casts. I am assuming GetFieldValue now returns a string; I should confirm its signature before relying on that. If it does, the casts do nothing, and the var here becomes a string.

Behaviour should not change. If the lookup returns null, string.Format prints an empty unit either way. If the method still returned object, removing the cast would compile in string.Format, because it takes object arguments, but it would break the string assignment in SetUp. So I need to check that signature, and also search for any other callers that cast. A test should confirm that the min and max legend labels still read as a two-decimal value, a space, and the localized unit.